Several public method names in the TorbeLio code base are misspelled, and callers and tests have to repeat the typos. These are GridChaeUIUpdateCarSpeaker on the MCU callback interface, invalidata on GridChannel, switchLangage on the channel and device models, and setMcuTyep on App. The misspellings make the API hard to search and easy to call wrongly, and they look unprofessional in anything built on top of it. The wanted outcome is correctly spelled names for these methods and for the doc comment that mentions one of them. Every implementation, caller and unit test should compile and behave exactly as before.

Right now the callback interface IMcuCallback declares GridChaeUIUpdateCarSpeaker. The main window implements it and also calls it directly while building the channels and after a language switch. GridChannel calls it through mCbk when the speaker selection or speaker lookup changes. GridChannel exposes two invalidata overloads. One takes only a UPTYPE and raises property-changed notifications. The other takes a UPTYPE, a band and a value, and clamps the value and writes it to the device. GridChannel and the device model each have a switchLangage method that re-raises language-dependent properties. App has a static setMcuTyep, and the doc comment on the MCUTYPE enum names it.

None of these names is wrong in behaviour. They are typos, and that is the whole problem. "Chae" is probably meant to be "Ch" for channel. "invalidata" should be "invalidate", "Langage" should be "Language", and "Tyep" should be "Type". I want to fix them all in one consistent sweep, so no part of the API keeps the old spelling next to the new one.

I could keep the old names as thin forwarding wrappers, or mark them obsolete, so that outside callers keep compiling. For the interface that doesn't work. An interface member can't be aliased without making every implementer carry both. The test class implements IMcuCallback explicitly, so it would have to implement both names. This looks like a self-contained desktop tool, and its callers probably all live in this solution, so a straight rename is cleaner. I'll still search the whole solution, including XAML and any reflection or string-based lookups, for the old spellings before I commit to that. setMcuTyep's callers in particular aren't pinned down yet, so I need to find and update each one.

Here is what has to change together. The interface declaration, the main window's public implementation and its two internal calls, and both mCbk calls in GridChannel. Both invalidata overloads, the forceFreshEQ call to the single-argument one, and the three calls in the band-edit handler. The switchLangage definitions in GridChannel and the device model, and the language-change handler that calls both. setMcuTyep and the MCUTYPE doc comment. In the unit tests, the explicit interface implementation IMcuCallback.GridChaeUIUpdateCarSpeaker must become GridChUIUpdateCarSpeaker, or the test class won't satisfy the interface. Every a.invalidata and ch.invalidata call in the tests becomes invalidate.

The edge cases are about behaviour staying identical. The single-argument invalidate still falls through to "Gains" for ALL and raises it twice, as its doc comment says. The band overload still needs a PropertyChanged subscriber, or it throws. I'm not touching either behaviour. I'm only changing names, and the method bodies stay as they are. The rename also leaves setMcuType's range check as it is, so values below 0 or at or above MCUTYPE_MAX are still rejected.

For tests, the existing ones already pin the behaviour down, and they should pass unchanged apart from the renamed calls. The link test clamps a gain of 20 to 10 and -20 to -15 and checks the linked channel and the device byte arrays. It clamps a frequency of 30000 to 20000 and 5 to 20, and Q values of 0 to 0.1 and 50 to 9. The reset test checks that resetEQ restores flat gains, and the bypass test checks that the curve comes back. The callback recorder confirms the renamed interface method is still what GridChannel calls. If all of that compiles and stays green, the rename is complete and correct.